A system enter (and other one-point ventilation equipment) placed in the model should appear in a view opened on the host as a green sphere at its placement. Today the one-point representation does not build against the view-entity drawing API, so nothing gets drawn.

The one-point representation still imports Eldeza.CadPlatform.ExtensionsForGi. The shared base now draws through IGiSubEntityTraits rather than ICadGiSubEntityTraits, so that import is probably stale here and in the sibling representations. It also pulls in Eldeza.Mesh only to name the Mesh type for the tessellated sphere. Inside an Eldeza namespace, a bare Mesh probably resolves to the namespace, not the type, so I drop the using and write Mesh.Mesh for the field and Mesh.Mesh.Empty for its initial value. I prefer that over an alias because it keeps the origin of the type visible.

In GetBoundBoxImpl, the radius is a Length, but the box is built around Transformation.Translation, a Position3D. Position coordinates are probably Meter values, so I take (Radius ?? Length.Default).Meter and keep arithmetic in one unit type. A missing radius must still fall back to Length.Default.

A test should open a view holding a system enter placed at (2, 3, 0) with a 0.2 m equivalent diameter. It should check that world draw emits exactly one shell, coloured green ByLayer.